After opening a saved project (打开工程), the screen tables do not come back in place of the default empty ones, so pages are not where callers expect them and saving again (保存 after 打开工程) is unreliable. Reopened projects should hold exactly the saved screens, with GIF picture resource references pointing at the project's own resources, and should save again cleanly.

Screens in the project pages is a field initialised with NewScreens(), and Newtonsoft's default object creation handling reuses an existing list and adds to it. Reading a project therefore probably leaves the freshly created empty tables in front and appends the saved ones after them, so indexing a screen type hits an empty table. I could clear the list in a deserialization callback or drop the initialiser, but new projects need those default tables. Marking the field with ObjectCreationHandling.Replace is the narrowest fix: read tables replace the defaults and are not appended after them.

The GIF picture test should reopen the whole project, not just one window. So I'm splitting the helper. SaveAndOpen returns the reopened HMIProject, and SaveAndReopen delegates to it. The test then reads the first screen table, checks GifPath, and asserts the resource reference's Item is the same object as reopened.Resources.Reses[item.Key], which is stronger than comparing KeyVal. Finally it calls ProjectControl.SetInstance(reopened) and saves the reopened project once more, since the helper asserts that Save succeeds.